The fingerprint-prompt test J09 runs twice, once with "do not show again" ticked and once without, yet both runs check the same thing: the prompt is gone on the very next school pick. Since a plain skip only postpones the prompt until the next day, the test cannot tell a day's skip from a permanent opt-out. It should show that a skip hides the prompt that day, that the prompt returns once the day passes, and that a ticked "do not show again" keeps it away even then. Separately, the resend-code test should always confirm that the old code is rejected after a resend.

J09 is a Theory over `neverAgain`. It opens a school, optionally checks `chk_ApplpockPopup`, taps `tv_Skip`, reopens the school list and picks "Lakeview Middle School". It then asserts the school name is shown and `ll_EnableFingerPrint` is absent. A skip postpones the prompt to a later time, so the prompt is absent on the next pick in both cases. The checkbox never changes the outcome, which makes the two InlineData rows the same test and lets the never-again path break unnoticed.

To tell the two paths apart, the test has to reach the moment the postponement runs out. Waiting a day is not an option, so I set the stored skip time directly. I write `SkipTime` in the `APSharedPreference` preferences to one minute in the past, so the app sees the postponed time as already reached. I format it with `CultureInfo.InvariantCulture`, which I still need to check against how the app parses that value; a mismatch would make the prompt's reappearance fail for the wrong reason. I also need to confirm that `StandIn.Device.Preferences` reaches the running app's store. With that, one Fact tells the whole story. Skip, then pick Lakeview the same day, and the prompt stays hidden. Let the day pass, pick Riverside, and the prompt is back. Tick the checkbox and skip, let the day pass again, pick Lakeview, and the prompt stays hidden. A single ordered sequence fits better than a Theory, because each step depends on the state the one before leaves. Opening the school list and picking by name happens three times now, so I move it into a small `PickSchool` helper and put the time shift in `SkipDayPasses`.

In the resend test, the check that the old code is rejected only ran when `oldCode != newCode`. If the resend ever reissues the same code, that check silently drops out. I make it unconditional, so a resend must produce a code the old one no longer matches.

The tests should pin down three things: no prompt on the same day after a skip, the prompt back after the skip time passes, and no prompt after the skip time passes when "do not show again" was ticked.